The effect classes are cluttered with redundant aliases of the current instance. One example is a local named @this in EFFECT_MA_Confuse that only echoes this. They make simple methods harder to read and review. The code should read plainly while the effect's behaviour stays exactly the same.

In EFFECT_MA_Confuse, both SM_EffectLateUpdate and RemoveEffect declare a local @this that is just assigned this. Each uses it for a single call: @this.Refresh() in the late update and @this.ClearConfuse() in removal. The rest of each method already goes through this directly. So the alias adds nothing except an odd name readers must puzzle over. The same pattern appears in EFFECT_Generic_DoT as a variable named local, alongside a constant flag compared with == true and an unhelpful num for the returned delay. I'm tidying those classes the same way so the effect code stays consistent.

The fix is to drop the local and call this.Refresh() and this.ClearConfuse() directly. Since the local always referred to the same object, no ordering or null cases change. The duration decrement, the target null check, SetIsConfused(false), the "is no longer confused." message and the Destroy call all remain as they are. There is no logic to test beyond confirming the class compiles and that confuse still refreshes each tick and clears on removal.